When the overdue VAT surcharge sheet is saved, only line 15's 是/否 choice is kept. The cells beside that choice are lost, so reopening or sending the return drops what the user entered there. Those entries need to be stored along with the choice.

The save loop builds one model2 per surcharge line. On each one it copies the line's amounts and puts line 15's choice, Convert.ToString of sv.Cells[14, 9].Value, into BY1, following the convention that is currently in place. Nothing reads the cells in columns 14, 18 and 22 of row 14. That is why the text the test enters, 小型微利企业 in column 14, is gone after saving. I'll store those three cells in BY2, BY3 and BY4 on every line, the same way BY1 is stored. I read them with .Text, trimmed and with commas removed, the same treatment the amount cells get before conversion. I keep them as strings rather than parsing them as decimals, because at least one of them holds a label rather than a number.

Other places need to change as well. Loading has to put BY2–BY4 back into those cells, which I still need to check. The XML export sends BY1 as Y/N and attaches BY2–BY4 to the 城维, 教育 and 地方 lines while 是 is chosen. The test should show that after saving with 是 and 小型微利企业, the stored line has BY1 "0" and BY2 "小型微利企业".